In the culture-setup code, a local variable is named `Thread`, the same as its type. Lines like `Thread.CurrentCulture` are then hard to read: it is unclear whether they mean the local instance or the class. Rename it for clarity, keeping behaviour unchanged, in line with the other naming cleanups in the project.

When `Request.UserLanguages` is non-null, the method gets `Thread.CurrentThread` into a local that is also called `Thread`. It loops over the languages and tries to build a `CultureInfo` from the part before any ";". It assigns that to `CurrentCulture` inside a try/catch, breaks after the first entry, and then copies `CurrentCulture` into `CurrentUICulture`. Because the local shadows the type name, `Thread.CurrentCulture` reads like a static access even though it goes through the instance. A reader has to stop and work out which one is meant.

The fix is to rename the local to lower-case `thread` and update its three uses. I could drop the local and call `Thread.CurrentThread` each time, but keeping one reference is tidier. Nothing else changes: not the loop, not the catch, not the break. This matches the other renames of `al`, `CSR`, and `xTimeDifference`. A test would only confirm that the first user language still sets both cultures.